The SQL literal enums in the common utility library each carry two sets of names for the same values. SqlStringMember has None, LikeForward, String_After and String_Both beside Normal, Front and Middle. SqlDateMember has Ymd and DayEnd beside Normal and EndTime. Two spellings for one meaning clutter IntelliSense and let callers mix styles. I want each enum to have one name per value, namely Normal/Front/Middle/Number and Normal/Time/EndTime, and every caller, tests included, to use those names. The literals that get produced must not change.

Right now SqlStringMember ends with an alias line: None = Normal, LikeForward = Front, String_After = Front and String_Both = Middle. SqlDateMember has Ymd = Normal and DayEnd = EndTime. These are the same underlying values, so ToSql behaves the same whichever name is passed. Because of that, String_After and LikeForward are literally the same member. The utility tests even assert the "'05%'" result twice, once through each alias. I'm dropping the alias entries and keeping the canonical names. Keeping them and marking them obsolete would be the gentler path, but it still leaves duplicate names in the API. Since I control the callers, removing them outright is cleaner.

Because only names are removed and no values are, anything that passes integers stays correct. The tests call "x".ToSql(2) and "x".ToSql(0), and UtilDate.ToSql("not a date", 0), and those are unaffected. EndTime keeps its explicit value of 3. Every reference to the removed names has to be moved over, or the build breaks. In this test file that means switching None to Normal, LikeForward and String_After to Front, String_Both to Middle, Ymd to Normal and DayEnd to EndTime. The duplicate String_After assertion collapses into the single Front one. The OleDb tests use Ymd and DayEnd and the Win date-control test uses DayEnd, and they need the same rename. Other production code, such as forms building date ranges, probably uses these names too and still needs a search.

The tests should pin down that the canonical names give identical output. That means "'001'" for Normal, "'05%'" for Front, and "'%机''s%'" with the quote doubled for Middle. For dates it means the 00:00:00, 13:45:00 and 23:59:59 forms, with the culture-derived separator.